The V42-to-V70 user-auth converter still uses the old edit-flag names for "added" and "unchanged" entries, and the edit-flag enums in the V42 and V70 data objects now use different names. The converter has to use the current names so that it builds again and still picks the same entries during conversion.

The converter makes two passes. First it walks the V70 destination list from intStartIndex and records in destAddList the position of every item whose EditFlag is Add or Modified. Then it walks the V42 source list and takes items flagged Add, Modified or None, writing each one into the next recorded slot. The comment warns that callers must provide at least as many slots as qualifying source items. The sibling converters (V70toV612, V67toV70, V32toV70) are getting the same treatment, which suggests the EEditFlag members were renamed: "added" is now Appended and "unchanged" is now Registered, while Modified keeps its name.

I will rename the references only and keep the meaning. On the V70 side, Add becomes Appended. On the V42 side, Add becomes Appended and None becomes Registered. I considered mapping through a shared helper like GetEditFlag, but that is not needed here, because these are direct Select Case tests on each side's own enum. A test should check that Appended and Modified destination slots are chosen in ascending order, that Registered, Appended and Modified source items fill those slots in order, and that items with any other flag are skipped and use up no slot.